The parameter-table type uses opaque names: its lookup method is `oh`, its code enum is `ParameterLookup.ProtocolCode`, and its entry fields are `vs`, `vw`, `vn`, `vm`. That makes the module-presence checks in the editor hard to read and maintain. Give the type and its members clear, descriptive names, with behaviour left unchanged.

In this file the editor asks the host's ParameterTable whether a module is present in two places. The first decides whether the extended input texts apply for a VELICINADATA. When there is no table, the non-extended texts are used. The second sets AnswerTextBox to sAno or sNe_nesouhlas depending on the MANUAL code. Both go through the unclear method `oh` with `ParameterLookup.ProtocolCode` values. The table type is being renamed to ModuleList across the project, with the lookup becoming ContainsModuleId, the enum becoming ModuleList.ModuleId, and the entry array becoming Entries. So these call sites have to follow, or the build breaks.

It is a pure rename. The null checks on ParameterTable stay exactly as they are, so a missing table still yields non-extended texts and the non-null branch logic is unchanged. Any remaining references elsewhere probably still need a look. A test should confirm the EXTENDED and MANUAL answers match the previous results for the same module configuration.